Two insulated piping components misbehave when placed with an insulation thickness. An expander flange's insulation should wrap its body, one thickness wider on each side, and be tagged as insulation. An elbow with two branches should keep the diameters of its three ports (the run's and the two smaller branch ends) once insulation is added. Its branch bends should be drawn at the branch size, followed by a jacket one thickness out on each side. Until both hold, insulated placements of these fittings give misleading geometry and port sizes for connecting pipe.

Both scripts are reached through the Piping helper and PlaceScript, so I can check what a placement adds to the model and what ports the placed component ends up with. For the expander flange placed with LENGTH 20 and INSULATION_THICKNESS 2, the body is 10 wide. The insulation should come out as a single element whose graphicsType property equals BMdGraphicsType.Insulation, with end1Width and end2Width both 14. That is the body plus twice the thickness. If the jacket is not tagged, the Single lookup finds nothing. If it is sized from the wrong dimension, the widths come out wrong.

The elbow with two branches is the more worrying case. Its ports should be 10, 8 and 8, from NOMINAL_DIAMETER and NOMINAL_DIAMETER_BRANCH_END. My guess is that the insulation pass grows a port or a shared size in place instead of working on a copy. A fitting drawn before its insulation would then be left with inflated port diameters. I still need to read the script and the elbow helper it uses to confirm this.

I want the fix inside the insulation pass, not a reset of the port sizes after placement. A reset would hide the mutation, and other fittings that share the helper would still be exposed. The companion helper test checks that DrawElbow, ReturnBends and DrawMiteredElbow all return non-empty insulation tagged as Insulation. Keeping the jacket in the helpers covers these fittings in one place.

The tests should pin down three things. First, the expander flange's jacket widths on both ends, so a one-sided or radius-only growth is caught. Second, the exact port diameters 10, 8, 8, read through FluidPort.Diameter. Third, the order and widths of the Bend elements, which should be 8, 8, 12, 12: both branches at their own size, then both jackets 2 thick. Checking the order also catches a jacket drawn before its body, or a branch drawn at the run's size.